The 2017 calculation code still uses the old spellings for service identifiers and project or branch accessors. These are the long service member names, such as `Riscaldamento`, `RISCALDAMENTO` and `solo_H`, and the `get_`-prefixed calls, such as `get_PotenzaEmissione` and `get_MeseRiscaldato`. The shared service enumerations and the model classes now use the short codes (H, W, C) and plain property names. Until every call site follows, this file and its siblings will not compile against the updated model. The calculations must stay exactly as they are: same pipe losses, same load factors, same logs.

In this file, the annual-average pipe computation calls `Epix5_Calcola_TuboAcqua_Ta_Krh_U` with `clDati.E_SINGOLO_SERVIZIO.Riscaldamento`. The auxiliary-energy loop reads `Ramificazione.get_PotenzaEmissione(Edificio, progettoCorrente, True)` twice. It reads it once to test for zero, which forces `FC_aux_d_tr(j)` to 1 and logs a note. It reads it again as the divisor of `Qhr(j) / Durata_RISCALDAMENTO(j)`. The surrounding files are moving to `E_SINGOLO_SERVIZIO.H` and `ClGlobal.E_SERVIZIO.H`/`.C`, and to `PotenzaEmissione` / `MeseRiscaldato` / `MeseRaffrescato`. So the heating service member and the emission-power accessor here have to take the new names too.

This is a mechanical rename, and I keep it strictly that way. The arguments stay as they are: the `True` flag, the `False` passed to the Ta/Krh/U routine, and the zero check with its fallback to 1.0. The later clamp of values above 1 is unchanged. I am not going to cache the emission power in a local, even though it is evaluated twice. That would change the call pattern and could hide a side effect in the property. The file has another use of `progettoCorrente.MeseRiscaldato(i)`, and it already has the new form. I still need to search the project for any remaining `get_` accessors and old enum members in other partial files of `cl11300_2017`.

One thing to check is that `E_SINGOLO_SERVIZIO.H` keeps the value behind the old heating member. Any `Select Case` inside `Epix5_Calcola_TuboAcqua_Ta_Krh_U` must also dispatch on it. Otherwise the pipe temperatures would quietly switch to another branch. A regression test should run a project with heated months and secondary pipes and check the results against the current output. It should compare `FC_aux_d_tr` per month, including a branch with zero emission power that must yield 1. It should also compare the Ta/Krh/U log text.